Every method in the SearchUserControl partial class files carries [MethodImpl(MethodImplOptions.NoInlining)], and each file imports System.Runtime.CompilerServices only to support it. The attribute is noise. It is repeated on nearly every method, including trivial event handlers and one-line accessors. It also stops the JIT from inlining small helpers for no reason anyone can name. We want these attributes and the now-unused using directives gone from all the SearchUserControl partial files, with no change to what any method does.

Right now nearly every method across the SearchUserControl partial files is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers event handlers like btnSearch_Click and btnSaveResult_Click, static helpers like LogError and LogInfo, small accessors like GetActiveTab and m_ContactPreviewTabControl_OnGetHighlightTokens, and the background worker callbacks. The only reason each file has a using for System.Runtime.CompilerServices is this attribute. It is applied blanket-style rather than to methods with a specific need, which suggests it was never a targeted decision.

NoInlining matters in only a few situations: code that relies on stack-frame inspection (for example GetCallingAssembly, or StackTrace lookups that expect a particular frame), profiling hooks, or keeping a method visible in stack traces. Before removing the attribute I need to check that none of these methods depends on that behaviour. The logging helpers are the obvious candidates. LogError and LogInfo take className and functionName as explicit strings, and several methods keep a local functionName. That suggests they do not walk the stack to find the caller, so inlining should not change the logged output. I still want to search the project for StackTrace, StackFrame, MethodBase.GetCurrentMethod or GetCallingAssembly used from these classes, to confirm nothing reads frames.

One alternative the code suggests is to remove the attribute only from trivial methods and keep it on the larger ones. That would preserve an inconsistent rule nobody can explain. Large methods with try/catch blocks are rarely inlined by the JIT anyway, so the attribute buys nothing there either. Removing it everywhere is simpler and leaves no half-applied convention for the next person to copy.

The scope is every SearchUserControl partial file that uses the attribute. That includes the one with the tab-handling and result-count regions, the one with query building and localization, and the preview-handling one. In each file the System.Runtime.CompilerServices using goes too, but only after I confirm nothing else in that file needs the namespace. If some file still uses another type from it, such as CallerMemberName, the using has to stay there. Signatures, access modifiers and method bodies all stay the same; only the attribute lines go.

There are a few edge cases to think through. Event handlers wired through the designer or through the RegisterEvents_* methods are attached by delegate, and inlining does not affect delegate targets. The BackgroundWorker DoWork and RunWorkerCompleted handlers run through delegates as well, so the threading behaviour is unchanged. Reflection-based lookups by method name still work, because the methods still exist; inlining only affects call sites.

Testing is mostly a matter of confirming nothing changed behaviourally. The project should build cleanly with no unused-using warnings in the touched files. A search through the SearchUI path should still run start to finish, including stop, save and open-saved-result. A test should also pin down that LogError output still records the class and function names passed in, since that is where hidden stack-based assumptions would show up. A release build is worth exercising here, because inlining only happens with optimizations on.